After a heal or bleed effect triggers in a battle, the HP bar update and the floating HP-change display for both sides are written out by hand four times: twice in the expedition battle controller and twice in the regular battle controller that extends it. The copies already differ in small ways, such as the order in which the sides are handled. The heal and bleed paths in both controllers should share one routine, so that both sides' bars and change numbers always update the same way and any later fix only needs to be made once.

Today, in UIExpeditionBattleController, the heal branch and the bleed branch each do the same four steps. They copy each player's nowHP into battleInfo1P/battleInfo2P.remainsHp, start SetHp for side 0 and side 1, and start ShowHpAni on effectCtrl1P/effectCtrl2P with the delta from firstOldHp/secondOldHp. The bleed copy does 2P before 1P. UIBattleController, which extends this class, repeats the same block in its own heal and bleed branches using _player1P/_player2P. Nothing is broken yet, but four copies that already drift apart are where an inconsistency will slip in.

I'll put a protected method on the base controller that takes the two old HP values and does the remainsHp assignment, the two SetHp coroutines and the two ShowHpAni coroutines. Each call site becomes a single call, and the 1.5-second wait stays at the caller. It has to be protected and on the base class so the subclass can reach it. I'm passing only the old HP values and not the player objects because the base already holds player1P/player2P and the effect controllers. The bleed path will now handle 1P before 2P. All four coroutines start in the same frame with no delay, so the order probably doesn't matter visually.

There's one point to confirm. In UIBattleController the old code read _player1P/_player2P, and the shared method reads the base player1P/player2P. Before I switch those call sites, I need to check that these refer to the same objects there, for example that _player1P is assigned into player1P or is an alias for it. Otherwise the bars would show the wrong HP. A test should run heal and bleed turns in both controllers and check that both bars end at each player's nowHP and that the change numbers equal nowHP minus the old HP, including a zero change for a side that wasn't affected.